The test harness can only boot each run into a brand-new temporary data folder. That makes it impossible to test what happens when a player quits and later relaunches into the same saved data, for example by pressing Continue. Tests need a way to boot again into an earlier launch's folder so resume paths can be exercised.

Right now Play.Boot resets the Host and always points Host.DataPath at a fresh folder under the temp path, named with a new Guid. Anything a previous launch wrote, such as the save behind Continue, is gone after a second boot. A new test wants to start a campaign, run a frame, then boot again and click frontend_continue. That needs the second launch to reuse the first one's folder.

The simplest approach is an optional dataPath parameter that defaults to null. Existing callers keep their behaviour unchanged, and a test can pass the old Host.DataPath back in. I read Host.DataPath before Host.Reset runs, because the caller evaluates the argument first. I still need to check that Reset doesn't clear anything else the continue path relies on. Directory.CreateDirectory on a folder that already exists is harmless. The test should check that Continue resumes level 3 without throwing any exception and logs "Level resumed".